Pressing F4 deletes things it should not. In the ToDo area, a user whose group lacks the right to edit to-dos (with user accounts switched on) cannot see the delete group in the ribbon, yet F4 still deletes the selected to-do. In the select-list dialog, one press of F4 removes two entries instead of one. Deleting is not undoable, so F4 has to respect the same rights as the ribbon and delete exactly one entry per press. The test helper that builds a main form should also be usable from other test classes.

In the ToDo area the ribbon's delete group is hidden when user accounts are active and the group's ToDo settings have AllowEditToDo at 0. The key handler ToDo_KeyUp, however, probably goes straight to the delete routine on F4 without checking that right. The ribbon and the keyboard have drifted apart, and the keyboard path is the one that ignores permissions. In the select-list dialog the problem is duplication instead. F4 appears to be both a shortcut on a bar item, which fires as the key goes down, and a case in the dialog's KeyUp handler, which fires as it comes up. A single keypress therefore runs the delete twice.

For the ToDo area I want the F4 path to apply the same condition that hides the ribbon group, rather than reading the ribbon item's visibility. Then the rule holds even if the layout changes. For the select list I should keep exactly one path for F4. The bar shortcut is the visible, discoverable one, so dropping the duplicate from KeyUp seems the simplest route, but I'll check which path the other dialogs use before I choose. Either way, one keypress must mean one deletion.

The ToDo test needs a SystemSettingsBE with SetGenerell.UserAccountActive set to 1, because otherwise the rights are not consulted at all. It then sets AllowEditToDo to 0 on the current user's USERGROUPSETTINGS, presses F4 through ToDo_KeyUp, and asserts that the focused to-do can still be loaded from the database. After that it restores AllowEditToDo to 1 so that the existing button-delete assertions still run. The rights object hangs off ActiveUserBE.Create, which is probably shared state, so setting it back matters for any test that runs later. The test calls ToDo_KeyUp directly, so that handler has to be reachable from the test assembly; I still need to look at its current accessibility.

For the select-list test I add a third entry, "Lager", so that after the existing button delete there is still something left for F4 to remove. To reproduce a real keypress, the test invokes Control's protected OnKeyDown and then OnKeyUp through reflection, using the same KeyEventArgs for both. It then asserts the row count is exactly count minus 2. With the current double handling it would drop by one more. This covers both the shortcut and the KeyUp path in one realistic sequence, which calling a single handler would not.

Separately, a scheduler test in another class needs a MainForm constructed the way MainFormBehindTheLicenceCheck already builds it here. Rather than copy that setup, I make the helper internal so the other test class can call it. Nothing about how it builds the form changes.